A cascaded fixed-point biquad reports the wrong clock and size: two stages give a clock of 60 instead of 20, because the length counts three per stage. A deserialized filter also loses its bit widths and multiplier, so it cannot produce output. Both figures should be right, and a restored filter should filter exactly like the original.

Right now Clock passes Length straight into GetClock, and the comment says two stages come out as 6 * 10 = 60. Length counts three per stage, so the stage count is Length / 3, and Clock should be GetClock(Length / 3), which gives 20 for two stages. Size has the same problem: it passes FractionalBitWidth and the full Length into GetSize, when it should pass BitWidth and the number of stages. I'm fixing the input to both properties rather than GetClock or GetSize themselves, because the size tests call GetSize directly with stage counts and expect those results.

Serialization only writes a, b, scale and child. The deserializing constructor therefore leaves BitWidth and FractionalBitWidth unset and never builds a multiplier. I'll write both widths, then on restore read them back and build the FixedPointMultiplier from them. The state z1, z2 starts from rest, which is correct for a freshly restored filter. The clock test needs to expect 20. The round-trip test should check that a fresh Cascade() gives a nonzero output for One, and that the restored filter gives that same value.